In EraseAndTextureJobsTests, the two escape tests for the decal tool each spell out the same four steps to put an image on the model: click the Decal button and answer with a fresh PNG, wait for the decal tool to turn on, let the image follow the pointer onto the tiles' top, then press and release there. Every new decal test would copy this again, and if one copy drifts from the others the tests stop checking the same thing. Placing an image should be a single, named step that all decal tests share, so the tests read as the behaviour they check.

Right now EscapeTakesAPlacedImageUpAndThenEndsTheDecalToolWithoutAnUndoStep and EscapeTwiceWithoutAPointerMoveLeavesNoImageInTheModel both open with the same four calls. They click "UI Root/ToolBar/Shape/Decal" and answer with WritePng(name, 8, 8). They wait for DecalManager.Instance.IsOn. They call FollowPointer with the point (0, -8, 0). Then they press and release At that same point on the Viewport. The only thing that differs between the two is the file name, "escape.png" or "twice.png". This repeated block is what I want to remove. I'm not trying to change what the tests do.

I'll add a private static helper, PlaceImage(editor, fileName), next to the other static helpers in the class. It takes the file name so each test keeps writing its own PNG. The point (0, -8, 0) goes inside the helper, because both tests use it and the comment can say it is the tiles' top. I could make the point a parameter too, but nothing needs that yet. The helper runs the same calls in the same order as today, so the first test's Assert.False(DecalManager.Instance.IsBaseState) and the second test's double escape should pass as they do now. The wait for IsOn must stay before FollowPointer, or the pointer moves before the tool is ready. Other test classes in this change are also losing their local TopParts and using Parts through a static import of Editor. This class still has its own TopParts, so I'll leave that alone here.

No new test is needed. The check is that both escape tests still pass unchanged when they call PlaceImage in place of the inline steps.